The preventive-maintenance data model uses cryptic, inconsistent member names: Hungarian-style prefixes on OperationInfo and history entries, and TimeDate/TimeDateStr for an entry's timestamp. Callers and maintainers have trouble reading it, and the names don't match across classes. I want every member named plainly and consistently for what it holds, without changing any behaviour or the serialized byte layout.

In this file, adding a history entry creates a HistoryEntry with the author, an Unknown author type, the DateTime in TimeDate, and a 19-character "dd/MM/yyyy HH:mm:ss" text form in TimeDateStr. It then inserts the entry at nInsertIndex, which shifts later entries up. ToBytes copies each entry's TimeDateStr into the buffer at a 40-byte stride and then writes mnCurrentLine. The problem is not behaviour but naming. The entry's properties are being renamed to Date and StringDate to match the plain names used elsewhere, such as Author, Commentary and Entries, and the adding method on History is probably becoming NewEntry, as the caller in OperationBase now uses it. So I only update references here. The format string, the width of 19, the stride and the insertion logic all stay exactly as they are.

The renames also have to be made in HistoryEntry itself, in OperationInfo and in every other caller. The [DataMember] names also change, so any client depending on the old contract names still needs a look. A test should pin ToBytes output byte-for-byte for a known set of entries, and should check that adding an entry still grows the list by one.